The investigation-cursor handler's foreground gate compares the fade controller's status against a value that does not match the game's idle fade state. Other handlers each compare against a different such value. As a result, the gate probably never opens as intended, and cursor reading stays blocked when no fade is running. The gate should pass whenever the screen is idle and not fading.

The foreground condition here requires `fadeCtrl.instance.status == fadeCtrl.Status.idle`, together with checks on options, save/load, story boxes, auto-play and the key guide showing investigate_cursor, investigate_evidence, confirm or pickup. The other handlers each use their own member for the same "no fade in progress" test: Standby, Opened, Stop, INIT, PLAY and Active. That inconsistency points to guessed member names rather than the enum's real values. The idle value these checks all mean is `fadeCtrl.Status.NONE`, so every one of them moves to NONE. The same sweep fixes `TitleId.GS1` to `TitleId.TITLE_GS1`.

I'm keeping the comparison as an equality against the idle state rather than trying "not fading" another way. The rest of the conjunction stays unchanged. Some hidden files probably need the same correction, so I'll grep for any remaining `fadeCtrl.Status.` uses. A test should check that the gate is true when the status is NONE and the other conditions hold, and false for any other status.